The screen tests no longer hold up against how the game behaves now. The car-select flow test picks a car and then expects Escape to return to level select, but starting play should end that flow. The cars in the fixture carry no purchase data, which real car skins always have. The gamepad paging test presses the trigger the moment the pad is attached. The suite should pass while exercising realistic navigation, car data and gamepad input.

Right now the fixture builds each car with a bare CarSprites and passes it to CarsSkinModel.a with no iapData. The car-select test goes Start, WorldSelect, level select, car select, taps "Car1", checks the played entry, and only then presses Escape and expects LevelSelect plus a screen-view list ending in "CarSelect", "LevelSelectDESERT". Once a car is tapped the game starts a level, so Escape afterwards probably no longer leads back to the menus in a meaningful way. The other setup code now keeps the menu objects alive across a level load, which points the same way.

I'll give every fixture car an IAP whose androidSku is its object name in lower case. That keeps the SKUs distinct and readable, and it probably avoids a null lookup once the skin model or the store asks for the car's purchase data. I'd rather do this than make the model tolerate missing data, since real cars always have it. Then I'll move the tap to the end of the test. Escape is pressed from car select and checked against level select and the exact analytics sequence. After that the test taps the first level again, taps "Car1", and asserts that car id 0 was played. The screen-view assertion stays as it is because it runs before the second entry.

For the gamepad test, a press in the same frame the device attaches is probably not seen as a fresh press. So I'll let one frame pass with the device attached, then press RightTrigger and run two frames. That gives the press edge time to register and the page switch time to happen before the device is detached. The test should still show that "Page1" is gone and "Page2" is present.